The rank generation screen has no automated coverage. Nothing checks that it ranks the students of a course by their assessment marks, writes course and division ranks along with detail rows, reports success, and can delete the generated ranks for a term and assessment. A regression here would give students wrong ranks unnoticed, so I want a UI-level test that drives the form end to end. It should cover both generating ranks from known marks and deleting them again.

The control tests already drive real forms against the school database using helpers like Start, AddTrialMarks, Pick, Exec, Count and the captured Messages list. frmRankGeneration is not exercised anywhere in this class. It reads trial marks from USATrialMarkEntryDet for a chosen course, term and assessment type, and writes USATrialRankList and USATrialRankListDet. It probably also depends on a promotion setting for the course, which AddTrialMarks likely doesn't create. So the test inserts a USACoursePromotionSetting row with PromotionMethod 1 itself.

To make the expected ranking unambiguous, I overwrite the marks that AddTrialMarks seeds. Admission 8001 gets 15 (60%) and 8002 gets 20 (80%), so 8002 must be course rank 1 and division rank 1, and 8001 course rank 2. Distinct marks avoid any question of how ties are handled. After clicking btnGenerate, the test asserts that the only message is "Successfully generated". It then checks two rows ordered by AdmissionNo with those ranks, plus exactly two detail rows.

For deletion I re-pick term and assessment type before clicking btnDelete. Generating may reset those combos, and selecting them is probably what loads the existing rank data. Checking only that "Deleted Successfully" is among the messages leaves room for a confirmation prompt or other messages. The final count of zero in USATrialRankList pins the cleanup. I close the form before asserting so a failure doesn't leave it open for later tests. I don't assert that the detail table is empty after deletion, since I'm not yet sure the form clears it; that still needs a look.